The BonusItem constructor's parameters use PascalCase (BonusData, IsObtained). One of them shares its name with the IsObtained property, so the constructor has to qualify the assignment with this. The parameters should follow the usual camelCase convention, so the constructor reads clearly and nothing is shadowed.

Today the constructor takes `BonusData` and `IsObtained`. The second parameter has the same name as the `IsObtained` property, so the last assignment needs `this.` to reach the property. The parameter names also look like types or properties, which makes the copy of `SysName`, `Name`, `Sum`, `Date`, `MinDepSum`, `MaxDepSum`, `Progress` and `Link` from the bonus harder to scan. I'll rename them to `bonus` and `isObtained`. With no clash left, the assignment can drop `this.` and sit in the same style as the other property assignments.

I'm keeping the behaviour the same: every field maps to the same property as before. I considered keeping `this.` on every line so the style is uniform, but dropping it is the simpler option. The rename only affects callers that use named arguments, such as `IsObtained:`, and I still need to check whether any do. The other files changing alongside this one probably hold similar renames. No new test is needed beyond checking that the project still compiles and that a constructed item still reports the same IsObtained value it was given.